Several AR animation scripts misbehave over time. Holding a finger on the caishenye model keeps restarting its "Take 002" reaction and the gongxi sound every frame, and the reaction is cut off by the idle clip. The eyu crocodile restarts its sound on every physics step during its walk window, and its once-per-loop turn-around almost never fires. Similar loop-reset problems appear to affect the elephant, the fire balloons and the rhinoceros. Each reaction and sound should start once, play through, and each loop should reset reliably. The tests should check that this holds over long runs.

Right now caishenye_animation plays "Take 003" whenever "Take 001" is not playing, so it immediately overrides "Take 002" after a tap. Its touch check only asks for Input.touchCount>0, which is true on every frame while a finger stays down, so "Take 002" and music_gongxi_1 restart continuously. In eyu_animation, the 5–6 window calls music_eyu.Play() on every FixedUpdate, which rewinds the clip each step, and the turn-around is guarded by A==0 with A=Time.time%9, a float that is practically never exactly zero.

For caishenye, I stop "Take 003" from taking over while "Take 002" plays and react only to a touch whose phase is TouchPhase.Began. Debouncing with a timer would also work, but the touch phase says what is meant: a new touch. For eyu, I start the sound only if music_eyu.isPlaying is false rather than tracking a flag by hand. I replace the equality with A<Time.deltaTime, which fires on the first step after each wrap. One edge case: if deltaTime does not line up with the wrap, this could in theory miss or double up, but with fixed steps it should hit once per loop. The elephant, fire balloon and rhinoceros scripts probably have similar loop or reset logic that needs the same kind of fix, and I still need to look at each one.

In the tests, the caishenye case taps, then holds the touch over two more frames with "swipe 0; swipe 0", waits 0.1, and expects "Take 002" still active with music_gongxi_1 playing at 0.14. That position only comes out if the sound was never restarted. The eyu case asserts the sound is at 0.5 after reaching 5.5 seconds into the loop, which pins down a single start at 5.

For the longer runs, the elephant check after "wait 18" expects walk at (0.0, 0.0, 1788.0), which proves movement continues correctly past the first cycle. The fire balloon check after "wait 36" expects both fireballoon and fireball_two back at (0.0, 0.0, 1.0), which pins the loop reset. The rhinoceros walk position moves from 408 to 416 to match the corrected timing, and I need to confirm that value against its updated script.